When a legacy project file holds a parameter-alias object, opening it gives an alias collection with nothing stored in it. The object's stored owner CRC and its embedded base GVL, including the GVL's declaration text, are not read back. This means aliases saved in older projects lose their owner link and their variable declarations on load. Loading should restore both, so the collection reports the saved OwnerCrc and exposes the stored declaration through its interface.

At present the legacy-load test uses an empty Aliases object. It only checks that the project opens, that the collection's MetaObject is the stub and that its language model contains a gvl element named after the object. So nothing confirms that the alias collection reads its serialized fields. Judging by the expected behaviour, the ParameterAliasCollection load path probably ignores the OwnerCrc field and the nested BaseGvlObject field, which has its own type GUID and a Declaration child. The collection's interface therefore presumably comes from a fresh, empty GVL and not from the stored one. The fix belongs in the collection's deserialization. It should read OwnerCrc as an integer, and it should build the base GVL from the nested field through the normal typed-object reading so the declaration text is kept. Reconstructing a GVL from the outer object's name alone would not do. The name and language model should still come from the owning object's place, as they do now.

The test needs a real payload: an OwnerCrc value and a nested BaseGvlObject with a one-line VAR_GLOBAL declaration. It should assert that OwnerCrc matches the stored number, that the ITextVarDeclObject text equals the stored declaration exactly, and that the existing checks on MetaObject identity and the gvl name still hold. One thing to look at is whether an object missing either field still loads with defaults, because older files may omit them.